Deleting a browser on the Browsers screen does not reliably move its rules to a remaining browser. They can be lost or stored twice instead of just being reassigned. The screen's list is also changed straight from repository events, which can fire off the UI thread. Deleting a browser should reassign its existing rules to the first remaining browser and leave one copy of each. Browser add and remove events should update the list safely from any thread.

Today HandleDeleteClicked takes the selection out of Items and reads its rules with GetRules. It then calls _repo.TryRemoveBrowser and, if that succeeds, hands the rules to AddPrefsBack. AddPrefsBack points each rule's BrowserId at the new browser and calls _repo.Add on it. Those rules already exist in the repository, so adding them again is wrong. Either they come back as duplicates, or they are re-created only because removing the browser probably took its linked rules with it. I'll move the rules first: set their BrowserId and call _repo.Update while they still exist, then remove the browser. That keeps their identity, and nothing hangs on whether the repository cascades rules on removal. One edge case: if TryRemoveBrowser then fails, the rules have already moved. That seems acceptable, because the item is already gone from Items.

The BrowserEvent.Added and BrowserEvent.Removed handlers change Items directly, but those events are probably raised on whatever thread did the repository work. LoadAsync itself runs through Task.Run. So both handlers should go through Main.RunAsync, as RuleViewModel already does. The Removed handler already matches by Id, which covers an item that HandleDeleteClicked has removed first. A test should add a second browser through the screen and give it a rule. It should then delete that browser and check that one browser is left in both Items and the repo, and that the rule now points at the remaining browser and is not duplicated.